The shared helper that every game state uses to switch GameObjects on and off and to turn telegram strings into Messages values goes by the name BrariNia, which says nothing about what it does. It is being renamed to FrozenHelper, and every caller must move to the new name or the project stops building. The goalkeeper state relies on it for its jump colliders, its cameras and its message switch, so it has to keep working exactly as it does today.

Right now GKState calls BrariNia.EnableGO in OnEnter to turn on CollidersJumpGK and CameraGK and to turn off AimCamera, CameraWatchKick and KickCamera. OnExit calls it again to switch the jump colliders back off, so taps elsewhere in the match cannot hit them. OnMessage switches on BrariNia.ConvertStringToEnum<Messages>(msg.Message) to catch MouseButtonDown. Once the helper is known as FrozenHelper, each of these calls names a type that no longer exists. InitialState and GameManager have the same problem and are being updated alongside this file.

I am keeping the static call form and only changing the class name. The new MenuState and PreKickState call the same helpers as extension methods, such as gameObject.EnableGO(true) and msg.Message.ConvertStringToEnum<Messages>(), so those methods are probably extensions and either form should compile. Rewriting GKState in the extension style would change every line for no gain in behaviour. A plain rename keeps the arguments, their order and the on/off values exactly as they are, and keeps this change focused. I still need to check that GKState can reach the helper's namespace (RalviDex.Utils, going by the new files), since the static form needs it too.

The main risk is a stray BrariNia reference left somewhere in the project, so I will search for it across all files, not just the states. Nothing in GKState should behave differently. A check should confirm the build passes. It should also confirm that entering GKState leaves only CameraGK and the jump colliders active among those objects, that leaving it turns the colliders off and shows PlayersBarrier, and that a MouseButtonDown telegram is still parsed and handled.